In the garage, the performance panel should show an up-to-date handling figure once the suspension and weight upgrades are bought, just as it already refreshes the weight text. Buying an upgrade should also work when the player has exactly enough money, ending at zero. Both matter because the panel is how players judge purchases, and an exact balance should never block a purchase.

The upgrade test in GarageTests already buys the suspension and weight stages, then engine and ECU. It checks the stored values, the rebuilt car's Rigidbody mass and the "1140 kg" weight text. It never checks handling_text on Performance, so a stale handling readout could go unnoticed. After those two upgrades I expect the panel to read "4278". I pin that exact string next to the weight text, because it is the earliest point where both inputs have changed. The engine and ECU assertions stay as they are.

The test currently starts with 10000 and ends with 2000, so the four upgrades cost 8000 together. Starting at exactly 8000 keeps the cost the same. It also makes the last purchase hit the boundary where money equals the price, so a strict "greater than" affordability check would fail. The balance should reach 0 in both PlayerPrefs "Money" and Money.dollar, and every stage should still reach 1. The upgrade code probably needs a look: its affordability comparison must allow an exact balance, and handling should be recomputed when the car rebuilds. The related RoundTests change, where the collision flag clears after "clear", is separate work.